Each time the game starts, the quality setup ignores the quality level the player has already saved. It re-detects the device and may downgrade to Low. A level the player chose, or one stored before, should persist across launches. Automatic detection should apply only when no level is saved yet.

At startup the quality code logs the device's graphics API, shader level, memory and CPU details. It then calls IsLowPerformanceDevice(), and if that returns true it sets CurrentQualityLevel to JALVIBEXQualityLevel.Low. Further branches probably pick other levels. None of this looks at what is already stored under QUALITY_SETTING_PPREF_KEY in SecurePlayerPrefs. So a player who raised quality on a device judged low-performance gets knocked back down on every launch, probably because assigning CurrentQualityLevel also writes it back to prefs.

I'll put a check at the front of the chain. I read the key with a default of -1, and if the value is 0 or greater I skip the detection branches so the stored level stays. Using -1 as the "unset" sentinel means a stored 0, most likely the lowest level, still counts as a saved choice. Inverting the conditions would be noisier than an explicit empty branch with a comment.

I still need to check where the stored level is actually applied. If the setter is the only thing that calls QualitySettings, then skipping it might leave the engine's quality unapplied. A test should cover three cases: a fresh install still runs detection, a saved 0 survives a low-performance device, and a saved higher level is not overwritten.